Several test classes each keep their own private copy of the code that builds the menu scene's popup layer. That layer is the main camera, NGUI_TopPanel with DarkeningLayer and SceneTransitionOverlay and its Label, followed by a reset of PopupManager. The copies go by different names: MenuScene, MakePopupLayer and MenuSceneTop. They are close to identical but differ in small ways. I want every test that needs this scene setup to use one shared version that lives next to GameWorld.Boot. That way a change to the scene's layout gets made in one place, and the test files can't slowly drift apart.

Each test class that opens popups currently rebuilds the menu scene's top layer on its own. SettingsTests has a MenuScene method that uses a local Child helper. LeagueTests and MonetizationTests each have an identical MakePopupLayer. EquipTests and BoatsTests each have a MenuSceneTop. The object tree is the same everywhere: a "Main Camera" tagged MainCamera, and NGUI_TopPanel holding a DarkeningLayer sprite plus a SceneTransitionOverlay sprite with a Label child. Every version finishes with a Reset() of PopupManager's shared instance. The only real differences are cosmetic. Some call PopupManager.SharedInstance() directly, and some parent through a helper instead of setting transform.parent inline.

The trouble is duplication. Scenes aren't written out, so this setup is what stands in for the part of the menu scene that PopupManager.Reset looks up by name, the same way DFLMenuManager does. If the object names PopupManager searches for ever change, or another object is needed, five or more copies would need the same edit. Tests that missed it would fail in ways that look unrelated to the cause.

GameWorld is already the shared static helper that every one of these tests calls through Run and Boot, so a public static MenuScene there is the obvious home. I'll keep the name MenuScene because it describes what is being built. I considered a shared base class for the tests, but the classes don't inherit from anything today, and a static helper fits the existing GameWorld.Boot() pattern. In the shared version I'll set transform.parent inline, as most copies do, so GameWorld doesn't take on a Child helper that SettingsTests still needs for its own work. SettingsTests keeps its Child method because other tests in that file still use it. I'll also copy over the doc comment from the EquipTests/BoatsTests version, since it explains why the setup exists.

Order matters. Every caller runs GameWorld.Boot() first and the scene setup second, and that stays true: LeagueTests' CloseFinishedCup and MonetizationTests' OpenShop and AnswerAndPlay just swap the call. The shared method must still end with the PopupManager reset, so that the singleton picks up the freshly created objects rather than stale ones from an earlier run. Every call site across SettingsTests, LeagueTests, MonetizationTests, EquipTests and BoatsTests has to move over, plus any others that have their own copy, which I still need to search for.

No new behaviour is being introduced, so the existing tests are the check. The options popup sliders, the gamepad swap, the player-name popup, the exit popup, the tutorial trigger, the shop and interstitial flows, the cup ranking close, and the equip screen purchases should all pass unchanged. If any of them fails, the shared setup differs from the copy that test relied on.